The prologue-progress loop in StateEnter is hard-coded to count four acts, while _totalPrologueCount holds the same number on its own. Both need to stay in step by hand, and the comments warn about it. The loop should follow _totalPrologueCount so the count, the "n/4" label and the "all done" check cannot drift apart.

Right now the component sets _totalPrologueCount to 4 in its setup method. StateEnter then resets _prologueProgress to 0 and runs its own loop from 0 while i is less than a literal 4. Each i is cast to RaldeRa.ArmelloEngine.PrologueAct, and a completed act is counted through PlayerSaveData.Instance.CheckPrologueActCompleted. The comments on both sides say the two fours must match, and that is really the only thing tying them together. If someone changes one and not the other, the progress label and the "all done" check could report something other than what the loop actually counted.

The smallest fix is to bound the loop by _totalPrologueCount. That keeps one source of truth without changing the values. I will reword both comments so they describe the shared bound and no longer warn about a manual match. Behaviour stays the same because the value is still 4. One thing still needs a look: whether the PrologueAct enum really has that many values, since the cast assumes it does. A test should pin down that the counted progress equals the number of acts marked completed and never goes above _totalPrologueCount.